After a StartValue edit is written into OriPoints, the control's PointSource still holds the old point. A second edit then can't locate the entry it should update, so repeated edits silently stop taking effect. PointSource should track the updated point so later edits keep working.

In OnPropertyChanged, a StartValue change looks up the entry in OriPoints that matches PointSource. If that entry's X (or Y) differs from StartValue, it replaces the entry with a new Point built from StartValue and PointSource's other coordinate. PointSource itself stays unchanged. After one edit, the list entry no longer equals PointSource. The next StartValue change probably fails to find a matching index, so the write-back is lost. That is the bug.

The fix is to assign the new point to both OriPoints[index] and PointSource in the X branch and in the Y branch. I prefer this over searching OriPoints by the other coordinate or caching the index, because those approaches break when several entries share a coordinate. PointSource is a dependency property, so setting it here re-enters OnPropertyChanged. I still need to check that its change handler doesn't push an unwanted StartValue back. I'll also update the summary comment. A test should make two successive StartValue edits and assert that both land in the same OriPoints entry and that PointSource equals that entry.